The Outlook contact sync is fragile. If a second sync starts while one is already running, the error result crashes the plug-in instead of being reported. A query that fails, for example because the contacts source is missing, seems to leave later syncs unable to run. Searching before any sync has happened throws instead of returning no matches. All three cases should degrade gracefully: report the problem, keep the cache, and find nothing.

In the plug-in, SyncContactsAsync awaits outlookConnecter.SyncContactsAsync() and reads res.Payload straight away without checking IsError. Its own doc comment admits that an error result from an overlapping sync throws there. I'll check IsError first. On an error I pass res.ErrorContent to RequestStatusDescriptionChange and return, so the cached Contacts list isn't replaced. I prefer this to serialising the calls, because the connecter already reports the overlap as an error and only the caller mishandles it. SearchContactsAsync enumerates settings.Contacts directly, and that property is unset until the first sync, so I'll treat a null list as empty. Separately, a failed query in the connecter probably leaves its in-progress state set, which blocks every later sync. That needs a look, and I'll make sure a failure releases it.

The tests should pin down each of these. First, point ACM_OUTLOOK_CONTACTS_FILE at a missing file on one connecter and expect IsError. Then restore the variable and expect the two contacts on the same instance. Second, run two plug-in syncs through Task.WhenAll and expect the cache to still hold two contacts. Third, delete the settings file from OutlookPluginSettings().FullPath, then search a fresh plug-in for "Ada" and expect an empty result rather than an exception.